The test project keeps writing the same scaffolding over and over. ServiceTests has its own private helpers for loading the mine scene without the command loop and for pumping frames. Other test classes hand-roll the same load-try-quit block. The opening "wait 3.4 / close rank-up / wait 0.1" command sequence that gets past the rank-up panel is copied into several classes. Because each copy can drift, a change to the menu flow or to scene startup means editing many places. We want these shared pieces defined once and used by every test class, with test behaviour unchanged.

Right now ServiceTests owns a private InScene. It points Engine.Output at a fresh StringWriter, loads MineScene.Build into a new folder from Game.NewFolder, runs the test body, always calls Engine.Quit in a finally block, and returns what was written. Next to it is a private Frames loop that calls Engine.Frame and sleeps 30 ms until the given number of seconds has passed. Other test classes don't have either helper. The progress and drop-chance tests call Engine.LoadScene and Engine.Quit themselves inside try/finally. Several classes also copy the literal command array that opens the main menu after a later launch.

This is duplication, not a bug. The risk is drift: if scene startup or the menu timing changes, only some copies get updated. The hand-rolled load/quit blocks also skip the Output redirect that InScene does. That matters little while those tests ignore output, but it is a needless difference.

The obvious home is the shared Game class in the tests project. It already offers NewFolder, Run, Join, Dig and LookUp. I'll move InScene and Frames there as public statics, unchanged. I'll also add a MainMenu array holding "wait 3.4", "press RankUpPresenter.CloseButtonClicked" and "wait 0.1". I'm keeping the ProgressTutorialPresenter.PassTutorial press out of MainMenu on purpose. MenuTests needs to stop right before it, because it exercises the progress tutorial itself. ServiceTests and the bonus gold-bar sequence append it using Game.Join. I considered a base test class instead of static helpers, but the codebase already leans on static helpers in Game, and xUnit classes gain nothing from inheritance here.

Game's InScene needs Engine and MineScene, so that file has to import UnityHost. It probably already imports Player, which Game.Run likely uses. In the test files that now only call Game.InScene, the Player, UnityHost and System.IO imports become unused and can go. In ServiceTests, the calls become Game.InScene and Game.Frames. The LocalDataStoreProvider test and the two PanningFactory/rank tests lose their try/finally and pass a lambda instead. The LocalDataStoreProvider creation moves inside the lambda, so it runs after the scene is loaded, just as the old code did. MenuTests.Menu and the bonus sequence are rebuilt from Game.MainMenu.

One edge case: moving the provider into the lambda must not change when persistentDataPath gets resolved. That path is set by LoadScene in both versions, so this holds. Another: a test using InScene now gets its output captured instead of going to whatever Engine.Output held before. The static state comment in Game says one scene runs at a time, so this shouldn't leak between tests. Still, it's worth checking that nothing in those tests reads the old output target. The Frames timing stays identical, so the GA batching test and the counter/leaderboard test keep their current windows.

No new test is needed. The existing suites are the check. Every refactored test should pass unchanged, including the GA window assertions and the counter values after Game.Frames. The menu and bonus scenarios must still reach the same screens with the composed command arrays. It's also worth confirming that the composed arrays come out as exactly the same sequence as the old literals.